Event delivery from the bridge is fragile. A subscriber that unsubscribes at the wrong moment can cause a null invocation. A video frame with no handler attached is never disposed. One throwing handler stops all later events. A replaced instance can let two threads deliver events at once. Events should keep arriving reliably, one at a time, and unwanted frames should be freed.

In this translator, the video branch releases the frame from VideoSampleEventArgs and then reads VideoSampleEvent twice, once for the null check and once for the call. If the last subscriber leaves between those two reads, the call is made on null. When no handler is attached, the frame that was handed over as owned is simply dropped, even though it needs disposing. The audio branch has the same double read of AudioSampleEvent. I copy the video handler into a local before checking and calling it, and dispose samplePtr in the else branch. The audio branch goes through raise_AudioSampleEvent, the same raise_ form some of the other translators now use.

The related files get the same treatment. On top of that, DoMonitoring is given its own queue and signal. Each handler call is wrapped in a try/catch/finally, so a throwing handler neither ends the thread nor skips the dispose. Tests should cover two things: an event that follows a throwing handler is still delivered, and events do not overlap after the last Core is replaced while a handler is still running.